The seam constraints and seam plan models are too thin for the matchline tools. Callers can name stations to avoid, but cannot set a gap tolerance, a cap on plateau steps, or the built-in, contractual and published-band clearances. A returned plan only lists seams and relaxed kinds. It does not report proposals, blocked seams, avoided stations, glue conflicts, plateaus, stages or a hash. Both models need to carry this so the matchline plan and proposals can say what they honoured and why.

Right now McpSeamConstraints holds the avoid list, a minimum sheet length and the MayRelax kinds, and nothing else. McpSeamPlan exposes Seams, with MovedCount and RelaxedKinds derived from them. The matchline side needs more on both. On input it needs a gap tolerance in inches, an optional maximum plateau-step count, and three optional clearances: built-in, contractual and published-band. On output it needs the proposals, blocked seams, avoided stations, glue conflicts, plateaus, stages and a plan hash, so a caller can compare two plans. I add these as plain settable properties, and I initialise the lists to empty so serialisation and consumers never see null collections. Hash stays an unset string until a solver fills it in.

I keep the parameterless constructor for object initialisers and JSON binding. I also add one that takes the avoid list, the gap tolerance and the plateau cap, because that is the common call shape now that McpAvoidStation carries sheet, designator and chain station. I add a Tolerance(unit) accessor. It returns 0 for now, so every caller that passes a non-zero GapToleranceInches still needs a look. A test should check that a default-constructed plan has empty, non-null lists, and that the new constructor carries its three values through.